The chart columns in this mobile view ignore the colors each item supplies and are drawn in the stock Tomato Spectrum palette. Each column should show the brushes bound from its item's Colors, so the chart carries the color meaning the data intends.

At present the series gets a ChartColorModel whose PaletteProperty is set to ChartColorPalette.TomotoSpectrum, and CustomBrushesProperty is bound to "Colors". The comment beside it assumes the custom brushes take precedence over the stock palette whenever they are supplied. The columns still render in the stock palette, so that assumption is probably wrong: the chart library seems to read CustomBrushes only when the palette is set to Custom. The fix is to set the palette to ChartColorPalette.Custom and keep the binding. I'm not adding logic to pick between palettes, because the binding already expresses what we want.

I'll also reword the comment so it describes this behavior. One edge case is an item with an empty or missing Colors collection. Under Custom there is then no stock fallback, and columns may get default or no coloring. That needs a look at the binding source. A test, or at least a manual check, should confirm that columns take the item's brushes in order.